The application item's style property has an unclear short name, and other screens reach the same style through other unclear names. Anyone reading the cart/quantity screen, where the item view, quantity picker, remove button and continue button are all styled from it, cannot tell what is being passed. The property should have one clear, descriptive name used the same way everywhere, so styling code is readable. Screen behaviour and appearance should not change.

Right now this screen builds the item view through FQ.IU and creates the EYU quantity picker, the remove DWButton and the continue DWButton. Each one gets this.ApplicationItem.BV as its style argument. Nothing in the name says it is a style. Other screens do the same job through NK, MU, GR, WL, OP or R: DWButton, DWWebView, the pickers and the item-view factories all take it, and one screen reads SubscriptColor from it. So the problem is naming, not behaviour. The clear fix is to give the property a single readable name, Style, at its declaration and in every caller. I could add a second property that forwards to the old one, but that keeps two names for the same thing and invites new code to keep using the unclear one. A full rename in one pass is cleaner.

In this file the work is four mechanical substitutions in the setup code. The layout parameters, padding, min and max limits on the picker, and the event wiring stay as they are. That includes the quantityPicker.Y handler being attached before W is set, so the note about OnQuantityChanged possibly firing early still applies. I still need to search the rest of the project for any remaining reads of the old name, since several more files change and a missed caller will not build. A build that succeeds is the main check. After that, the cart screen should still show buttons and a picker styled like the rest of the app.